Once a builder has handed out a read-only snapshot, later edits misbehave. Single-item writes can vanish, changes already delivered come back in the next snapshot, and the count reported after an overwrite can be wrong. Every write after a snapshot should be kept, counted correctly and reported exactly once.

The base `ItemsMatch` returns true for every pair. So whenever `removeCount == insert.Count` and both equal 1, the replace path treats the write as a match and records nothing. In the base class every single-item swap is silently dropped. `Changes` also re-seeds itself from `_readOnlyChanges` when that is set, so changes that `ToReadOnly` has already handed out come back in the next batch. `Count` prefers `_readOnlyItems?.Count`, which probably goes stale once the builder is edited after a snapshot. An overwrite that grows the builder can then report the old size.

I'll make the base `ItemsMatch` use `EqualityComparer<T>.Default`. A no-op still means "same value", and subclasses don't all need to override it just to get correct behaviour. `Changes` should start from an empty list. `Count` should read through `ItemsReader` so it always matches the live items. The comments on `ItemsMatch` and the swap check need to describe default equality instead. Subclasses that already override `ItemsMatch` are probably unaffected, but they're worth a look.

The test edits index 0 before a snapshot, then overwrites from index 1 with three items so the builder grows past its end. It pins four things: the overwrite returns 4, the contents are x, y, z, w, the new changes add only y, z and w, and x is not reported a second time.